The test suite is littered with bare tags like J13, J14 or J18, written as comments above each test, and in other files as method name prefixes or header notes. They point at an outside numbering that readers of the code can't see, so they add noise without meaning. The tests should stand on their own, with descriptive names and comments only, and no such codes.

In FaseTests, the tests for the stage, tap-dash, pause, death, coin revive and sixth-death interstitial each carry a one-line comment with a J-number (J13, J14, J18 to J21). Nothing in the code reads those numbers. The method names already describe the behaviour, for example Pause_opens_the_panel_and_stops_clock_and_enemies_until_resume, so the tags only add noise. I could rewrite them as prose summaries instead, but the names already say what the tests check. Deleting the tag comments is the cleanest fix here.

This has to be done across the whole suite, or the numbering will linger and look half-meaningful. TutorialTests and InimigosTests have the same kind of tag comments. In LogoTests and MenuTests, the header comments cite J-ranges and the method names start with J1_ through J23_. Those names get the prefix dropped and the first word capitalised, and the headers get reworded as plain descriptions. The GetCaptureCapabilitiesResponse header loses its J24 in the same way. The renames are probably picked up by xunit discovery on their own, but any filter or script that selects tests by the old J-prefixed names still needs a look. No test logic or assertions change, so the existing tests should run exactly as before.